Several scripts spawn effects and UI entries with an explicit cast on the result of Instantiate, even though the generic overload already returns the right type. This clutters the code and hides type mismatches. These redundant casts should go, and spawning behaviour must stay exactly the same.

In Goal_flyer, when the boss goal is active and i is below 1, the code turns on the first two boss icons. It then instantiates the goalBuff effect at the first icon's position and rotation and casts the result to Transform. After that it parents the effect to that icon, resets its scale, and destroys it after one second. Assigning the result straight to Transform compiles without the cast, which implies goalBuff is probably declared as a Transform, so the generic Instantiate<T> overload already returns a Transform. The cast does nothing except hide what would become a compile error if the field's type ever changed. That is the reason to drop it and not swap it for an `as` cast. An `as` cast would turn a type change into a silent null.

The same cleanup applies in Goal_Progress_Indicator, ShopPanel, ClientEventPanel and Hunters_base. Hunters_base also gets clearer variable names. I leave the SetParent, localScale and Destroy logic untouched. The behaviour does not change, so a successful compile is the main check. A quick play test can confirm the buff effect still appears on the boss icon and goes away after a second.